The FEC report window still reaches its shared globals and helper routines through the old FP1Helpers module. That module is being retired: the same globals (candidate flags, branch and system records, operator name, data path) and helpers (note saving, message and yes/no boxes, close-date update, index rebuilds, invalid-printer notice) now live in the consolidated helper library. The other state report windows are being moved over at the same time. The FEC window should resolve everything from the new home with unchanged behaviour, so the old module can go without breaking the Form 3 report.

This window talks to the shared helper layer constantly, always through fully qualified calls on FP1Helpers.Functions. At startup it checks GLOlCANDIDATE and GLOlPRESCAND to set the caption. It reads the related committee name and ID from GLOoIVBRANCH to decide whether to delete tab 4. It shows the audit control when GLOcOPERATOR begins with "TEST.OPERATOR". It sets lDataExecPrevent from GLOlTERMSERV and from character 9 of the board setting in GLOoIVSETSYS. Later it rebuilds the EOPN index through XCdxfile and indexes the declaration file through XCdxDclxxx. It reports a bad printer through XNotValidPrinterObject, warns with MsgBox and YesNoBox, saves the note through XSaveNote, updates the close date before upload, and builds temp file paths from GLOcDCLPPATH.

The need is that these globals and functions now belong to ZipCodes.Functions, and FP1Helpers is on its way out. The MD, TN and OH report windows are being repointed in the same sweep. The OH window also changes its using directive from FP1Helpers to ZipCodes. If this file kept the old qualifier, it would probably stop compiling once FP1Helpers is removed. Worse, if both modules linger for a while, it could read stale copies of the globals while the other windows use the new ones.

I am keeping every call fully qualified and only swapping the qualifier. I could add a using directive and drop the prefix, as the OH window's import might suggest. But this file already qualifies every call explicitly, and unqualified names such as MsgBox or YesNoBox could collide with members inherited from FECDataWindow or the runtime. A plain rename keeps the review mechanical and the meaning obvious.

The edge cases all come down to identity. Each name I point at has to exist on ZipCodes.Functions with the same type and the same signature: XSaveNote with key, sub-key, text and note file; YesNoBox with message and title; XCdxfile with name and number. Casts already present, such as string on the FIELDGET of the board setting and __Date on the close-date buffer, must still line up. GLOcDCLPPATH must keep its trailing separator, because RemoveTemps-style code simply concatenates it with "*." plus the extension and with file names. The globals must be the same instances the rest of the application sets at login, not fresh copies. Otherwise the candidate flags and the branch record would read empty, and tab 4 would always be deleted.

Beyond this file, I still need to search the project for any remaining FP1Helpers references, including using directives and the windows not yet covered. Only then can the module be removed. I also need to check that ZipCodes really carries every member used here, since the name suggests it began as something narrower.

For testing, the useful checks are behavioural, not textual. For a candidate that is not presidential, the caption should still read "Form 3: Receipts and Disbursements". A branch with no related committee name or ID should still lose tab 4. The audit control should still appear only for a TEST.OPERATOR login. A saved note keyed "F" / "FECF3 " should reload identically. The upload should still update the close date from the end-date buffer. A build with FP1Helpers removed should succeed.